When banner JSON entries lack an "adid", "cid" or "rotationInterval" key, parsing relies on how LitJson's indexer treats absent keys instead of checking for them. Missing keys should simply leave those banner fields unset, consistently with how imageurl is handled.

Right now the loop over jData builds a BannerModel per element and reads adid, cid and rotationInterval by calling the indexer directly and comparing the result to null. The existing comment admits this leans on LitJson's behaviour for absent keys, while imageurl already has its own handling, with a fallback to defaultImageUrl. If the indexer throws on a missing key, or acts in a way we don't expect, one incomplete banner entry could break parsing for the whole list. So I'll guard each of the three lookups with ContainsKey before the indexer and keep the null check for keys that are present with a null value. I'm not adding defaults for these fields. An absent key just leaves the field unset, and I'll update the comment to say that.

A test should feed entries with each key missing, with null values, and with all keys present. It should then confirm that absent keys leave the field unset and that present values turn into strings through ToString.